Tidy the roof-slope calls for ridge studs so they no longer spell out trailing arguments that add nothing, as part of a wider cleanup of call sites. Top and bottom studs must get exactly the same slope, attachment and parameter values as today.

For each profile node the code calls beam.SetRoofSlope with ExtendEndsData.GetDefault(). A TopProfileNode always attaches at the top and takes its parameter values from segmentForParameterValues. Any other node always attaches at the bottom, passes null for the top segment and takes its values from segmentForParameterValuesBottom. Both calls end with explicit false, false, true, and the top call also passes a trailing null for the bottom segment. This makes the calls hard to read and hides which arguments actually matter, like the verbose call sites being simplified elsewhere.

I will drop the trailing arguments from both calls. In the top call the null goes as well. In the bottom call the null must stay, because segmentForParameterValuesBottom is passed by position after it.

This only keeps behaviour the same if SetRoofSlope gives the dropped positions null, false, false and true when they are omitted. I still need to check its current signature before trimming. If the defaults differ, I would use named arguments instead.

A test should check that studs under top and bottom ridge nodes get the same slope, attachment and parameter values as before.